The new profiler view model only works when it has adapter data. If it is created with the one-argument constructor, saving, opening, starting and the Save button's enabled check all fail with a null reference. Resuming after a pause also re-times through the adapter path, so plain set-point rows do not get new start times. Resetting the rows fails for any row that has no status-text property. The profiler should save, open, run, pause, resume and reset with or without adapter data. The set-point-only setup needs to be usable, not a crash.

`PData` is dereferenced without a check in several places. It is used for `DoStartAtTime` before saving and before starting, for `Serialize` and `Deserialize` of the ".newprofilerversion" companion file, and for `CanExecuteRelayCommandSave`, which reads `PData.Records.Records.Count`. When the view model is built without adapter data, `PData` is null, so every one of these throws. The command guard is probably the first to fail, because WPF queries it as soon as the button binds. In that mode the step rows are the `PropertyRecords` themselves, so the save guard should count those rows instead. The other calls can simply be skipped with a null-conditional.

I am not adding a dummy empty `PData` object. That would write a meaningless companion file on save. It would also make open look for a file that set-point-only sessions never produce. With the null-conditional, a session without adapter data neither writes nor reads the ".newprofilerversion" file, which fits that mode. `Profiler.Instance.Setup` still receives `PData` as null. I still need to check that `Setup` and whatever it drives accept that. The status enum and the profiler status tests are left as they are.

On resume from pause, the code calls `UpdateStartTime2` unconditionally. That is the adapter-record path. For set-point rows, `UpdateStartTime` is the right call, so the branch picks the method based on whether `PData` is present. Both start-time routines in the profiler, and the step lookup by status, currently index `SetPoint.Properties` with bare 0–3. They should read at the `PropertyKeysE` positions for start, the two durations and status. That way they agree with the view model, which already indexes `Status` by `(int)PropertyKeysE.Status`.

The status-text reset is different. `StatusString` has no fixed position in a row, so indexing by the enum value can hit the wrong property or run past the end. I look the property up by its `Key` instead, and leave the row untouched when none is found. The separate `Settings` alias in the generator panel is only there to resolve a name clash with a `Settings` namespace.

Tests should build the view model with one argument and pin down several things. The save guard should be false with no rows and true with one. Save should write only the .prf file, and open should not throw. Resume after a pause should re-time the initialized and running set-point rows. Reset should set the status text where a row has one, and leave a row without it unchanged without throwing.